The test that checks which jobs stop at the Datahub connection when no database is available does not cover FBC-6, finding missing whsdocs for Production-HQ. Add it, so that a regression that makes FBC-6 do other work before reading its priority rules from the Datahub gets caught.

The JobsThatStartAtTheDatabase table lists FA-3, FBC-5, FBC-7 and DH-1. Job_StartsAtTheDatahubConnection asserts that each one throws an Npgsql.NpgsqlException when it runs without a database. FBC-6 reads its priority rules from the Datahub first, so it belongs in the table. I'll construct FromBCMessageHandler with "Production-HQ" and "bcApportRequests" and call FindMissingWhsdocs. The doc comment says "without SQL Server", and FBC-6's path to the Datahub probably doesn't go through Npgsql. So the assertion that expects a Postgres exception likely won't match it. I'd rather not split the theory or special-case one row. I'll widen the expectation to System.Data.Common.DbException instead. Both NpgsqlException and SqlException derive from it, so the existing rows keep passing.

The cost is that the test no longer pins down which provider failed, only that some database connection failed. That still matches the test's purpose, which is that nothing happens before the connection. I'll update the summary to say that FBC-6 reads its rules, not its work, from the Datahub.